Mouse-wheel scrolling over a grid data view in the EDDL view control doesn't pass through to the enclosing scrollable container. The page stays still while the pointer is over the grid. Wheel input over the grid should scroll the outer view so navigation feels natural.

Today `ScrollViewer_PreviewMouseWheel` builds a new `MouseWheelEventArgs` with the same device, timestamp and delta, and then raises it on the `ScrollViewer` itself. The original preview event is never marked handled, so the inner `ScrollViewer` still processes the wheel as usual. The re-raised bubbling event also starts at the `ScrollViewer`. That means the `ScrollViewer`'s own `MouseWheel` handling probably sees it first and marks it handled before it can reach any outer scroller. The net effect is that the enclosing elements don't scroll.

My fix sets `e.Handled = true` on the preview event so the inner viewer stops consuming the wheel. I then raise the copied event on the visual parent, found with `VisualTreeHelper.GetParent`, so it bubbles from just above the `ScrollViewer`. The parent may not be a `UIElement`, or may be null while the control is detached, so I raise nothing in that case. I also update the comment to say the event comes from the parent. A test should check that a wheel over the grid scrolls the outer container and no longer scrolls the inner one.